The share-to-Weixin code works out a level's display name in a roundabout way. It keeps a lazily built static dictionary from level names to integers, then switches on that integer to pick the description. The mapping should read directly, with one place tying each level name to its text. The shared message must stay the same for grassland, glacier, forest and any other level.

Right now, when isBig is set, the code reads usedOnPlayData.usedGameData._currentLevel and skips everything if it is null. Otherwise, on first use, it builds a static Dictionary<string,int> holding "grassland", "glacier" and "forest". It looks the level up and switches on the resulting 0, 1 or 2 to set description. The integer step adds nothing. C# can switch on a string directly, so I'll switch on _currentLevel and pick the description from each string case. That lets me drop the static field and the System.Collections.Generic using.

Edge cases keep their behaviour. A null level matches no case in a string switch, so description stays string.Empty, just as the null guard gave before. An unknown level also falls through with an empty description. The title is still built the same way after the switch. The other branch is untouched. Tests should check the title for each of the three levels, plus a null level and an unknown one, where description is empty. Nothing outside this file should need to change, since the dictionary was private and static.